The attribute lookup methods in the AppDataContract classes wrap every switch case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XMLELEMENT):`. This style is inconsistent with the rest of our C# and sets off style analyzers. It also makes the generated-looking switch blocks harder to read and to compare across the many contract classes.

We want the parentheses stripped from these enum case labels everywhere they appear, in both the per-field attribute switches and `getClassAttribute`. Nothing else should change: each case must return exactly the same attribute as it does today.

Each contract class has a per-field attribute lookup. It switches on a bucket number, checks a specific `fieldId` such as 10347491, 15319412 or 3599307, and then switches on `attributeName`. Each matching label returns a fresh attribute instance. `XMLELEMENT` gives an unqualified `XmlElementAttribute`, `DTA_MEMBER` gives `IMWSDataMember`, and anything else falls to `default` and returns null. `getClassAttribute` follows the same pattern. It maps `DTA_CONTRACT`, `DTA_SERIALIZABLE` and `XMLROOT` to their attributes, and the `XMLROOT` case here names the root "App_RoleDetailsAssociation". Every case label currently reads `case (XmlManagedMsg.AttributeEnum.X):`.

The parentheses carry no meaning. In C# a parenthesized constant expression is still the same constant, so the compiled switch is identical either way. The only reason to touch this is readability and consistency. I considered a wider cleanup, such as collapsing the repeated XMLELEMENT/DTA_MEMBER blocks into a shared helper or reworking the nested `if (fieldId == ...)` structure. I'm leaving that alone. The goal is a mechanical edit that is easy to review across many files, where each changed line differs only by the removed parentheses.

The same pattern appears in sibling contract classes, so the edit has to be applied consistently there. Some of those use the fully qualified `XmlManagedMsg.AttributeEnum` and some use the short `AttributeEnum` with `case X : return ...` on one line. Both forms get the same treatment. Some of those files carry comments on specific cases, for example the one noting that the LIST case returns the `CvEntitiesMsg` type-name prefix. Those comments and the return values must stay exactly as they are. I'm only changing the label syntax, not behaviour that other callers may depend on.

No behaviour changes, so the test is a regression check. It should confirm that the project still compiles. For a representative field it should confirm that asking for XMLELEMENT, DTA_MEMBER and an unrelated enum value still returns the same attribute types and null respectively. It should also confirm that `getClassAttribute` still returns an `XmlRootAttribute` named "App_RoleDetailsAssociation" for XMLROOT and null for unlisted values.